Validating an AddColumnRequest whose Identifier or ColumnIdentifier is null should return a normal validation failure for the missing object. It should not throw. Callers that send incomplete payloads need clear validation errors, not an unhandled exception from the validator.

The validator has rules that reach into nested properties: Identifier.ObjectId, Identifier.TypeId, ColumnIdentifier.ObjectId and ColumnIdentifier.TypeId. ColumnIdentifier gets its own NotEmpty rule, and Identifier probably has the same one just above. Still, the nested rules run whether or not the parent is null. FluentValidation evaluates each property expression, so a null parent makes those accessors fail. The result is an exception instead of a tidy "must not be empty" error on the parent.

The smallest fix is to put a When condition on each nested rule chain so it only runs when its parent is non-null. I could instead write a child validator for the identifier type and attach it with SetValidator. That would be cleaner if the type is reused, but it means a new class. The inline conditions keep the existing NotEmpty, GreaterThan(0) and IsInEnum checks exactly as they are.

Tests should check two things. First, a null Identifier or null ColumnIdentifier produces only the parent's validation error and no exception. Second, a present identifier with ObjectId 0, a negative id, or an out-of-range or default TypeId still fails as before.